Every installer currently ships the same factory administrator password ("123456789"), and silent runs quietly use it whenever no admin password is passed. The installer should have no default admin password. A silent install that sets an admin account but gets no password should stop with a clear error before it does any work. It should not go on to open a site that everyone knows the password to.

In silent mode, after AttachConsole, the code opens the journal StreamWriter outside the try block. It then builds the echo delegate and runs Installeur.Executer inside the try. The options class defaults AdminMotDePasse to "123456789", so a silent run always has an admin password. I am changing that default to an empty string, like the window, where the operator must type one. I also need a check that refuses to run when AdminEmail is set and AdminMotDePasse is empty. That check belongs at the top of the try, before the Installeur is built. Thrown there, the error goes through the same error path as every other failure, so the run ends with code 1 and an "ERREUR : …" message that tells the operator to use the third line of /passwords-stdin or /adminpassword. While I am there, I am moving the journal opening inside the try too. A log path that cannot be opened then ends the run the same way instead of escaping as an unhandled exception.

Tests must change with this. The online and offline silent helpers need "/adminpassword admin-1234". The GUI test has to fill _adminMdp and _adminMdp2. The old check that a single-password run shows AdminPassword with 9 characters becomes a run with no admin password. That run must exit 1, print the error, and never reach the agent step ("agent :" absent), which shows the check runs before any installation work.